The hierarchy editor form has several identifiers that tell a reader nothing. A local holding the cube hierarchy is called IOHier. The parent node in the next-page handler is just te. Two designer menu items under the levels drop-down are named sdafToolStripMenuItem and asdfToolStripMenuItem1, which look like keyboard mashing. Anyone reading or maintaining the form has to work out what each one is. Please give these identifiers meaningful names so the code reads clearly. Nothing the user sees or the form does at runtime should change.

The form fills the levels drop-down, tsbComboLevels, in a switch on the hierarchy origin. In the hoParentChild branch it reads FHierarchy.CubeHierarchy into a local named IOHier. If that is null or FHierarchy.Levels already has entries, it lists those levels. Otherwise it walks FMDXLevelNames on that local. The name IOHier does not say it is the cube hierarchy. I will call it cubeHierarchy, which matches the property it comes from. This is a local inside one case block, so only the null check and the foreach need updating.

Node_NextPage casts the sender's parent to THierNode and stores it in te. It then uses te for its Nodes collection, for BuildNext, for the null guard in the single-select branch, and for GetCheckedNode. The comment already talks about the current member staying selected on the new page. Calling the variable parentNode makes that flow readable. The null check, comparisons and calls stay exactly as they are.

The designer fields sdafToolStripMenuItem and asdfToolStripMenuItem1 are the two sample entries added to tsbComboLevels at design time. Their captions are "sdaf" and "asdf", and the runtime code appears to replace the drop-down items with real levels. I will name them tsmiLevelSample1 and tsmiLevelSample2. That follows the tsb and tst prefix style used elsewhere in the field list and says what they are. The rename has to reach the field declarations, the constructor calls in InitializeComponent, the AddRange call, the property assignments, and the designer section comments.

One choice is whether to also change the Name strings, which are still "sdafToolStripMenuItem" and "asdfToolStripMenuItem1". I will leave those strings as they are. The Name property is runtime-visible, and something could look items up by name or rely on resources keyed to it. I am not sure nothing does, so changing only the C# field names keeps behaviour identical. The Text captions "sdaf" and "asdf" also stay, since the task says user-visible behaviour must not change. Leaving Name out of step with the field name is a little odd. A later cleanup could align both once I confirm nothing reads those strings. The designer may regenerate the Name strings from field names the next time someone edits the form, and that is worth watching.

Because these are private fields and locals, there should be no references outside this file. Still, I will search the project for the old field names in case partial classes or resource files mention them. If a .resx holds entries keyed by the old field names, those would need the same rename. The form's other logic, including the InputBox page prompt and the Page decrement, is untouched.

There is no new behaviour for a test to pin down. The real check is that the project builds and the form designer still opens. After that, the levels drop-down should still list cube levels for parent-child hierarchies. Paging a node with single-select on should still keep or clear the current selection as before. A quick manual or UI-level test of those two paths covers what this rename could plausibly break.